Several things go wrong when building e-way bills from the invoice edit window. The invoice date is written using the machine's culture, so on some systems it is not dd/MM/yyyy and gets rejected. The "to" and "actual to" state codes are filled the wrong way round when goods ship to a different party. An HSN code that failed validation once passes silently on every later check in the same window. The vehicle number is reformatted on every read but the field keeps the raw text. All four should behave correctly and consistently.

Today the invoice date is built by calling ToString on Item.Head.InvoiceDate with no format, swapping "-" for "/" and keeping whatever comes before the first space. That only works when the current culture prints day, month and year in that order. On a US-style culture it gives M/d/yyyy, and the existing comment admits that validation rejects anything that is not dd/MM/yyyy. Both e-way bill builders use the same expression, so both need fixing. I'll format with an explicit dd/MM/yyyy pattern and CultureInfo.InvariantCulture. EWAY_BILL_DATE_FORMAT is the name I'm using for that pattern, and I need to confirm it exists and holds exactly dd/MM/yyyy. Casting through DateTime? and using ?. means a missing date gives a null string instead of a crash. The file may need a using for System.Globalization.

In the first builder, actToStateCode gets the partner's raw state code and toStateCode gets GetStateCode(partner state, shipToParty). That is backwards. toStateCode should be the billed partner's state, and actToStateCode should be where the goods really go, which is the ship-to party's state when there is one. I'll swap them and wrap the GetStateCode result in Convert.ToInt32 so the field type matches either way. The second builder sets its state codes in lines I'm not touching, so it probably needs the same review.

GetInvalidHSN caches every lookup in _hsnDescriptions, successes and errors alike. On a later call, a code already in the dictionary is skipped entirely, so a code that failed before is never added to hSNError again. Validating a second time then reports everything as fine. I can't tell a cached error from a cached description by the stored string, because the error text from errorCodes.GetErrorDescription sits in the same dictionary as real HSN descriptions. Pattern-matching that text would be fragile, and storing a wrapper type would change a dictionary other code may read. So I'll keep a separate HashSet<string> of codes that came back with an error. When a cached code is in that set, it gets added to hSNError with a trailing comma, without calling the API again. Codes that succeeded stay silent as before. I'll update the doc comment to match. One edge: success with no Data still throws on hsn.Data, as the existing comment assumes. That is out of scope here.

The VehicleNumber getter runs FormatVehicleNumber on every read but never stores the result. So _vehicleNumber keeps the unformatted text, and anything reading the field directly, such as the e-way bill payload, may see a different value from the UI. I'll write the formatted value back into the field inside the getter, without raising a property change, so the binding doesn't loop. This does not stop the Yes/No prompt inside FormatVehicleNumber from appearing on repeated reads of an invalid number, and I'm not changing that. The doc comment will just state that the getter now stores the formatted value.

Other choices were on the table. I could parse the date string, or keep the Replace trick and force a culture on the thread. Formatting the DateTime directly is simpler and does not depend on the thread culture.

Tests should pin several things. The invoice date must come out as dd/MM/yyyy under both an en-US and an en-GB thread culture, for example 5 March 2024 giving "05/03/2024". When shipToParty has a different state, actToStateCode must be that state and toStateCode the partner's state. Calling GetInvalidHSN twice with a failing code must return it both times while hitting the API only once. Reading VehicleNumber must leave the backing field equal to the formatted value.